In StripController, the loops that put windows back into their boxes name each dictionary value `kick`. The name is unclear, because the value is just the window's earlier box entry. It should be renamed so the code reads plainly. The behaviour must not change.

Two loops in StripController refill `_inBox`. One loop goes over `grid.InBoxBefore` and the other over `grid.TakenFrom`. Each deconstructs the pairs as `(window, kick)`. For a window that still exists, each loop stores a copy of that value with `Frame` replaced by `WindowPictures.VisibleFrame(window)`. If that returns nothing, the old frame is kept. The value is the box entry the window had before, and nothing about it is a "kick", so the name misleads anyone reading the restore logic. I am renaming the variable to `entry` in both loops. I am keeping the deconstruction and the `with` expression, not pulling out a helper, so this stays a rename only.

The ordering has to stay exactly as it is: InBoxBefore runs first, and the `!_inBox.ContainsKey(window)` guard stops TakenFrom from overwriting a box. The existing comment still fits after the rename. The same cleanup is going on in LiveZoneController, where `f2` becomes `visible` and `open2` becomes `displacedWindow`. No new test is needed. Existing tests of restoring windows into boxes should pass unchanged, including the case where a window appears in both collections.